The ODBC data reader leaves database connections open after it closes its readers. This happens when it reads column names, computes maximum field lengths, counts records, repositions to a given record and validates. Over time connections pile up. Record counts for SQL-statement extractions also break, because the statement is glued after "FROM". Connections should be released after each use, and counting should work for any SQL statement.

Several methods in this class open a data reader, read from it and close it with dr.Close(), but the connection behind it stays open. That covers the column-header read, the max-field-length scan in its finally block, GetRecordCount's finally block, and the record-positioning path that closes _dataReader and calls GetDataReader() again. Each GetDataReader() call probably opens a connection, so repeated calls leak one per call. The validation routine returns bvalid with its reader and connection still live. I'll add CloseConnection() right after each reader close. In the validation method I'll call CloseReader() then CloseConnection() before returning. I'm leaving connection ownership alone rather than restructuring it with using blocks, because the existing helpers already manage the connection field.

Separately, the SqlStatment count builds "SELECT COUNT(*) FROM " + ExtractionCriteria. A full SELECT statement there produces invalid SQL. Wrapping it as a derived table aliased countsource fixes that. Some ODBC drivers may dislike ORDER BY inside a subquery, and that still needs a look. Tests should check that after each of these calls no connection remains open, and that the count of a SELECT with a WHERE clause matches the rows returned. Positioning to record N should still return the right row after the connection is reopened.